The multiplayer event info screen with difficulty is hard to read and maintain. Its score bar, leaderboard prize rows, season-end reward panel and claim flow all rely on locals named flag, flag2, num, num2, num3, array, array2 and component, so each condition has to be traced back to see what it means. Please give these locals names that say what they hold, such as whether the season ended, whether the minimum score is reached, or which reward index applies. Nothing the player sees or does should change: same thresholds, same prizes, same animation timing and same saved scores.

Today the screen's logic is correct but opaque. In the setup path a bool called flag holds MultiplayerManager.Instance.SeasonHasEnded and decides both whether the end content is shown and whether enterCombatButton.buyButton is interactable, while flag2 holds m_score >= m_minScore and toggles m_endContent, m_endContent2 and m_rowsRoot. RefreshRows reuses the name flag for m_lastScore >= m_minScore, which gates prizes per row, and num for the 1-based ranking turned into a Rewards index. RefreshProgressBar has yet another flag with a similar meaning. Anyone reading has to keep re-deriving which flag is which.

The cause is only naming: the same generic identifiers mean different things in neighbouring methods, and in the score-bar animation three floats, num, num2 and num3, stand for duration, interpolated bar score and normalized progress. That is where mistakes are most likely, since the clamp to m_durationBarAnim2 and 1.25f, the Lerp between m_lastScore and m_score, and the early stop at m_minScore all touch different ones. I'll rename them to duration, barScore and progress, and the flag there to crossedMinScore, because it is set only when the bar reaches the minimum while m_lastScore was still below it. The Animation fetched from m_progressSection becomes completeAnimation.

I'm choosing a pure rename over extracting helpers, such as one for looking up a prize by ranking. That lookup appears in RefreshRows, the season-end panel and the claim coroutine, and a helper would be tempting. But those call sites differ in details: RefreshRows also requires showPrizes, and the claim path requires eligible and then checks the prize for null. Folding them together means reasoning about behaviour, not just names. Keeping this change mechanical makes it easy to review, and a later change can consolidate if wanted. For the same reason I keep the comments as they are; they already describe intent and now line up with the new names. In FinishScoreBar I only rename the ratio to progress and leave the 2-second duration local alone.

The main risk in a C# rename is collisions. A local in an inner block cannot reuse a name already declared in an enclosing scope of the same method. rewardIndex is declared inside the per-row loop in RefreshRows, inside the hasShard and eligible branch in the claim coroutine, and at method level in the season-end panel code. I still need to check that none of those methods already has a local, parameter or lambda capture with that name, and the same for progress, reachedMinScore and showPrizes. The claim coroutine captures waiting and hasShard in callbacks, so eligible must not clash with anything those closures declare. The compiler will flag any collision.

Nothing outside the method bodies should change. Field names, PlayerPrefs keys such as MP_LAST_SCORE, localization keys such as _CLAIM, and the arguments passed to m_rows[j].Initialize, SetScrollSize and m_rewards[i].Initialize stay the same; only the local names change. Each renamed local must still be read and written in exactly the same places. That matters most where progress is forced to 1f on reaching the minimum, because that assignment is what commits m_lastScore and clears m_updateScoreBar.

Since behaviour must stay the same, tests should pin down the current results rather than anything new. Rank 1 maps to Rewards[0], and ranks outside the array give no prize. Rows show prizes only when m_lastScore >= m_minScore. The end panel shows the rewards and the _CLAIM text only when a prize exists. A 500-point gain with m_durationBarAnim 0.5 animates for 1.0 s, and the duration is clamped to m_durationBarAnim2 at the low end and to 1.25 s at the high end. The completion animation fires only on the crossing, not when the bar was already at or above the minimum.